The helm chin fitting routine is hard to read because of its variable names. The per-cell array that holds how far each cell of the scarf is pushed outward is called "loss", which suggests something is being lost or subtracted, while it really holds a push distance. The count of moved vertices is called "k2", which says nothing and sits close to the loop variable "k". Please rename these so the code says what it means. The fitting result and the log output must stay exactly as they are. This is a readability cleanup only.

The routine sets up a float array with one slot per cell next to `dirs`, `moved` and `seen`. For each cell it stores `ex - dx` when the projected distance `dx` falls short of `ex`. Five rounds then spread that value to neighbouring cells: each moved cell keeps the larger of its own value and 70% of its neighbours' average. Last, each vertex is moved along `dirs[w]` by that amount unless the value is under 0.0004·h. So the array holds an outward push distance, and the comments around it already call it "push". The name `loss` contradicts both the comments and the meaning. The counter `k2` counts vertices that actually moved. It is checked against zero to decide whether to log "nothing lies in the chin or neck" and return null, and it also goes into the success log. Inside the spreading loop there is a `foreach (int k ...)`, so `k2` reads like a second index and not like a count.

I'm renaming `loss` to `push` and `k2` to `pushed`. `push` matches the comments, and `pushed` pairs with it and reads naturally in the `pushed == 0` check and the log line. I thought about longer names such as `pushDistance` or `movedCount`. But `moved` is already the bool array of cells that take part, so `movedCount` would blur the difference between cells marked as moved and vertices really displaced. The short names fit the compact style of the rest of the routine.

Every use has to be renamed together: the declaration, the assignment in the first pass, the `Clone()` at the start of each spreading round, the neighbour sum, the `Mathf.Max` line, the `push = next` swap, the threshold test, the displacement, and the four places that use the counter. Local names are not visible outside the method, so nothing else in the project should need to change. I still want to check that no other local in this method is already called `push` or `pushed`, because a clash would not compile.

Behaviour must not change at all. A test should fit the same helm and body before and after the rename and compare the output vertex arrays one value at a time. It should also check that the logged count of moved vertices is identical, and that a helm with nothing in the chin or neck still returns null with the same message.